In the import hashing helper, Add and AddBytes copy their argument into a temporary safeValue local only to substitute a default for null. The locals add noise. Tidy these two methods so they read directly, with hashing results exactly as they are today.

Today Add assigns value ?? string.Empty to a local safeValue and then appends Encode(key) + Encode(safeValue) to _tokens. AddBytes does the same with value ?? Array.Empty<byte>() before passing it to SHA256.HashData, hex-encoding the digest with Convert.ToHexString and forwarding it to Add. Each local is used once, so it only adds a line and a name. I can fold the null-coalescing expression into the call site. The alternative of an early return or an explicit null check would change control flow for no benefit.

The behaviour must not move. A null string must still hash the same as an empty string, as the existing comment states. A null byte array must still hash as the digest of an empty array. Nothing else needs to change. A test should confirm that Add with null and Add with "" produce identical tokens, and the same for AddBytes with null and an empty array.